In the crew management schedule view, each mechanic job button is greyed out when it is the job chosen for the selected schedule slot. Free time is the exception: picking it for a mechanic leaves the free-time button looking selectable. The free-time choice should be marked the same way as the other jobs, so players can read the schedule at a glance.

In CrewManagement, the mechanic branch sets interactable on MaintainEngines, MaintainFighters and MaintainEquipment by comparing ScheduleIndex to 1, 2 and 3. It also has a line for MechanicFreetime with ScheduleIndex != 4. Yet the free-time button does not end up disabled when free time is chosen. Probably the index that free time writes into the schedule is not 4, or something else sets that button afterwards. I still need to check how ChangeJob records free time. My plan is to drop this comparison and handle the free-time button where its real index is known. This avoids keeping a hard-coded 4 that may not match.

For the test, I extend the sector travel flow. After recruiting a mechanic, I open the crew screen through BottomOverlayScript.ViewCrewManagementCanvas and select the mechanic type and the schedule view. I then pick slot 0_0 and call ChangeJob 0, which is probably the free-time choice. The test asserts that the console dump lists MechanicFreetime as disabled. Then it presses Escape and continues to EngageFTL, so the existing jump checks still run.